The GUI tests for the spreadsheet window each carry their own copies of the same helpers. Each test file has code that builds the observation/identification sheet, reads private fields of FormSpreadsheet by reflection, opens the window, clicks buttons and answers dialogs with a timer. The copies have already started to drift. For example, one file opens the window at the screen's top left with a fixed size, and another does not. Someone adding a new test has to copy them again. I want these helpers shared in one place, so that every test drives the window and builds its sheet the same way.

This test class has private helpers that other test classes also have. BuildSheet creates a Sheet with an "observation" main table, adds taxon, date and locality columns plus a GFBio ISO country webservice on locality, hangs an "identification" table with a "remark" column under it, and sets the project table and column. Get<T> reads a non-public field of FormSpreadsheet by reflection. Open constructs and shows the form. Click performs a button click and pumps events. Answer runs a 200 ms timer that finds each newly visible form, types the given text into its text boxes and editable combo boxes, presses the first button that isn't Cancel, and records the title. Every test that needs a loaded grid opens the form and then clicks buttonConnect and buttonStart by hand.

The other test classes duplicate this almost exactly. The only differences are the sheet name, which identification column is added, and small details. One copy's Click returns a string. Another copy places the form at 0,0 with bounds 620×440 before showing it. The window placement matters, because the tests share one display and one message loop, so a window opened at a different spot may behave differently. I'll move the window helpers into one internal static class, SpreadsheetWindow, and pull them in with a static using. That way call sites such as Click(Form, "buttonExport") and Answer(File, …) read exactly as before.

Open gets a params array of button names, clicked in turn after the form is shown. This collapses the repeated Open/Click/Click sequence into one call, Open(Sheet, "buttonConnect", "buttonStart"). Open also takes over the fixed top-left placement from the copy that had it, so every test gets the same geometry. The shared Raise also calls Application.DoEvents after invoking the handler, and defaults its EventArgs to Empty. The class that used Raise needs a look to confirm its tests still behave the same with the extra event pumping.

The common sheet skeleton goes onto the database fixture as BuildSheet(Name, Identification, DisplayText). It adds the observation table and, when Identification isn't null, adds the identification table with that column. Callers then add their own main-table columns through Sheet.MainTable. This file adds taxon, observed_on and locality with its webservice and sets the project table. I considered passing the main columns in as well. The classes differ too much, though: one adds a webservice, one loops over five plain names, and one needs project_id. A skeleton plus per-class additions keeps each test's intent visible. The order of tables and columns must stay as it was. The identification table is now added before the extra main columns, where this file used to add it after them, and I believe column order within each table is unaffected, but I'll check that the column assertions such as "Taxon,Date,Locality" still hold.

The class whose Click returned a text still needs that value. Since Click now comes from the shared class, I'll rename its local helper to Page: it clicks through the shared Click and then returns the result range. Otherwise the two names would collide. The now-unused using System.Reflection directives come out. The fixture gains no new dependency, because it already had Color available.

Answer in the shared version disposes the timer through using, and it materialises the control tree with ToList before iterating. That matters because setting Text can change the controls while the loop runs. If a dialog has no non-Cancel button, OK stays null and the click throws, just as it did before. I won't add a new behavioural test. The existing tests are what pin this down: the table hide and show test, the column width test and the export test with tabs in values all have to pass unchanged on top of the shared helpers.